The parameterless model loaders, such as the one for VehicleRoadWorthinessAttachment, each hard-code page 1 and a page size of 25 when fetching all records. The default paging should be defined once and shared, so it stays consistent across every model and can be changed in one place.

Right now VehicleRoadWorthinessAttachment() calls ALL("", 1, 25) and hands the result through Utils.V into the DTO mapper. The same literal pair, 1 and 25, repeats across many model files: CpRider, UserRole, CashFlow, Vessel, BillingService and more. If anyone wants a different default page size, they have to hunt down every copy, and any copy they miss quietly gives a different result size. I'll point each call at Utils.PageNumberDefault and Utils.PageSizeDefault instead.

I'm keeping those on Utils rather than as per-model constants, because most models already go through Utils.V. Some files only reach it as MyCode.Utils, or through a bare V or GetRSAsync, so the qualifier has to match whatever resolves in each file. I'll set the defaults to 1 and 25 so the behaviour stays the same for now. The overloads that take an ID are left alone. A test should check that the no-argument loader still asks for page 1 with 25 rows.